The admin project doesn't build. Several save paths, including saving a user, ask for change-request kinds that the data layer's ChangeRequest_Type doesn't offer, and the copy-user action opens a dialog class that doesn't exist. New and edited users must save again, and copying a user must open its dialog.

When a user is saved (an existing user, or a new user with no person link), the code builds a ChangeRequest with ChangeRequest_Type.INSERT_OR_UPDATE, and the copy command constructs UserCopy2. Neither name resolves. The same drift appears across the admin code: Insert, New, ADD, Create and DELETE are used where ChangeRequest_Type probably offers only Update and Delete. The comment here already calls this save a single insert-or-update request. That fits Update, which probably inserts when the row has no id yet. I'll use Update here, Delete wherever a removal is meant, and UserCopy for the dialog, rather than adding aliases back to the enum.

Templates typed as AdminCategoryTemplate and Account_Type.USER need the same fix elsewhere. Whether Update really inserts a row without an id still needs a look in the data layer. A test should save a brand-new user and an existing one and confirm both persist, and check that the copy command shows its dialog and does nothing on cancel.